The lives system can lose or misread its saved state when the device language changes while the game is closed or paused. The exit time and the countdown to the next life are stored as text in whatever culture is active at that moment. Reading them back under another culture, for example saved under en-US and resumed under de-DE, can throw or give the wrong time. Saved lives data should read back the same whatever the culture. A related problem: asking to spend more lives than the player holds wipes out all of their lives. It should spend none.

The lives manager stores the exit time with a plain DateTime ToString and parses it back with DateTime.Parse. The remaining time to the next life and the extra-life remaining time are stored with a plain double ToString and read back with double.Parse. The comment on the remaining-time setter even says the text follows the current culture when written and read. That is harmless only while the culture never changes. A date written as en-US text and read under de-DE can fail to parse or be misread. A double such as a fractional second count uses a different decimal separator in de-DE, so it can come back as a very different number. Either way the offline gap or the countdown is wrong, or an exception ends up in the log.

The fix I want is to write and read all three values in the invariant culture, including the fallback defaults passed to GetString, so a missing key still parses to the minimum date and zero. I could instead store ticks or a round-trip format. But the invariant culture keeps the existing string keys and shape, and it is the smallest change. Values already saved under a non-invariant culture may still misread once, probably the same way they would today.

The test helpers seed the exit time and remaining time directly into ExtendedPlayerPrefs with bare ToString calls. Once the manager parses invariant text, those helpers have to write invariant text too, or the tests themselves become culture-dependent. For the culture case, I save on pause under en-US, switch to de-DE, and resume. I then check that the log holds no "Exception" and that the display still reads "Next life in" 25:00 or 24:5x. The original culture goes back in a finally block so other tests are not affected.

ConsumeLives subtracts first and, if the result is negative, sets the count to zero and returns false. So a failed purchase still costs every life. It should restore the amount and return false. The timer check compares the new count with maxLivesAmount - 1, which only catches a drop from full when exactly one life is spent. Comparing the count before the spend with the maximum covers larger amounts. The test spends 5 from 4 lives, expects false, and expects 4 to remain. The later focus-blip checks already expect 4, so they still hold.

I also want a test that hides and shows the LivesView with SetVisibility twice before the ad flow. It should check that the hearts still track the manager afterwards, through the "filling … empty … +extra" screen line. How the view subscribes across visibility changes still needs a look in the view itself.